The settings UI integration has leftover copies of locals that exist only so lambdas can capture them: the section name in the tab-button loop, the slider passed to the change handler, and a temporary for the input-field result. Other integration files are getting the same tidy-up. These copies suggest a capture bug that isn't there and make the code harder to read. Remove them without changing behaviour.

Today the section-button loop copies `sectionName` into `section` before building the `UnityAction`. The slider wiring copies `slider` into an `object capturedSlider` before building the `Action`. The input field is fetched into `fieldResult` and only then cast to `InputField`. The loop copy is a habit from old C# compilers, where a `foreach` variable was shared across iterations. Current C# gives each iteration a fresh variable, so capturing `sectionName` directly still gives each button its own section, which the existing comment promises. That needs the project to build with C# 5 or later. It probably does, given the pattern-matching syntax used elsewhere in the integration code.

For the slider, capturing `slider` directly is equivalent only if it is not reassigned after the handler is attached. I still need to check that, and that `OnSliderChanged` accepts it without the explicit `object` typing. Inlining the `as InputField` cast onto the `Call` result keeps the null check unchanged. A test, or at least a manual check, should confirm that each section button selects its own section and that slider changes still reach `OnSliderChanged` with the right descriptor.